The import step that reads pbz.mdb and pbs.mdb reports "Not found" even though both files are in their folders, when running where backslash is not a path separator. The existence checks need to find these files there, in line with the other database file checks.

Right now the routine normalises fromLcn through setDBLcn and appends a trailing backslash if one is missing. It then checks File.Exists on fromLcn & "pbz.mdb" and on toLcn & "\pbs.mdb". Where backslash is not a separator, that backslash becomes part of the file name, so both checks fail and the "!" error is returned. The related login, recover and initialise checks are moving to forward slashes and lowercase names (pbs.mdb, pbo.mdb, pbz.mdb), so this routine should match them.

For the source path, swapping only the joining character is not enough. The trailing separator is added as a backslash, and setDBLcn may return backslashes too, so I replace every backslash in the combined fromLcn & "pbz.mdb". For the destination, I only change the separator before pbs.mdb. Whether toLcn can itself contain backslashes still needs a look. The DBEngine.OpenDatabase call and the "!…Not found." messages keep their current text.

A test should pin down two cases. When a folder holds lowercase pbz.mdb and pbs.mdb, the checks get past. When either file is absent, the matching "!" message comes back.